The test harness and the test classes that use it are repetitive and a little roundabout. Three test classes each carry their own copy of the same expected-sine formula. The wave-making helper takes a function index and a cycle count that callers always pass as a sine of two cycles. Tests reach the editor through a separate property that hops onto the UI thread again. I want one shared definition of the standard sine, both the wave and its expected values. Starting the editor should hand back the instance tests work with, so the tests stay short and agree with each other.

Right now `MakeWave` in `Harness` opens 波形選択 and sets `FuncSelCombo.SelectedIndex` and `WFCyclesUD.Value` from its `funcIndex` and `cycles` arguments. It fixes 16384 samples and 0.5 Vpp, clicks OK, and returns the dialog. Every call I can find passes 0 and 2. Separately, `WaveSelTests`, `WaveArithTests` and `EditorTests` each define a private `Sine` of 0.25·sin(2π·s·2/16384), which is exactly that wave. The waveform the harness makes and the formula that checks it live in different places. If one moves, the other silently disagrees.

My plan is to narrow the helper to what it is actually used for: a sub that always makes the 2-cycle sine and returns nothing. Next to it goes one shared function that gives sample s of that sine, so the three private copies can go. I could keep the parameters and add a sine-only wrapper, but nothing calls other shapes. The `InsertOverwrites…` test ignores the returned dialog anyway, because it reopens the form and re-reads `My.MyProject.Forms.WaveSelDialog`. Keeping the generality would just leave the expected values ambiguous.

The `Editor` property wraps `Run` to read the default instance, because default instances are per thread. `StartEditor` calls it from inside its own `Run` lambda and then again on return. Tests also call `Harness.Editor` from inside `Harness.Run`. Whether `Run` tolerates being nested like that probably depends on how it marshals, and that still needs a look. It is simpler not to rely on it. `StartEditor` will capture `My.MyProject.Forms.Arb_Editor_Main` into a local on the UI thread, show it, and return it. Then the property can be removed. The doc comment on `StartEditor` takes over the note about default instances being per thread.

Every test that used `Harness.Editor` must switch to holding `Dim main = Harness.StartEditor()`. Every `MakeWave(main, 0, 2)` becomes the new call, and every local `Sine(...)` becomes the shared one. Other test files may also call `MakeWave` or `Editor`, so I need to search the project. `WaveArithTests` keeps its own `Choose` helper with a func index for ArithWaveSelD, which is a separate dialog. The existing assertions already pin the behaviour and should pass unchanged: 16384 points, "0.5" amplitude, 0.25 at sample 2048, and the arithmetic results built on the sine.